The test for the opening tent scene, where the hero picks up the binoculars, puts them away with B and walks on to the phone, only covers a single player. Nothing checks that player two's binoculars work the same way at the start of the story, or that B then opens no binoculars for either hero. The test should also cover a two-player start. Player two joins, and both heroes' binoculars are shown to open and close with B. Co-op regressions in this early scene would then be caught.

Today the test calls StartStory() with no options, sets TutorialComplete, holds D until GameplayScreen.BinocularsOn, and checks the mission is still StartUp. It then presses B twice to show the binoculars close and stay closed, and walks to the phone. Player two never joins, so BinocularsOn2 is never exercised. The harness's Press also only fills keyboard state 0, so player two could not react to it anyway. I'm changing Press to fill every InputState.MaxInputs slot with the same keys, because InputState reads the one keyboard for every player.

With StartStory(twoPlayers: true), closing the opening text asks for player two, who joins with Enter. I wait on Find<Player2>().Enabled. At the opening zoom, both heroes are kept inside the camera's last view, and the binoculars lie outside that view, far from them. So I hold X until ScreenManager.Camera.scale == 1 before walking. Since D moves both heroes and player two starts nearer, player two reaches the binoculars first. I assert BinocularsOn2 comes on while BinocularsOn is still false, and that the mission is still StartUp. Then B must close player two's binoculars.

After that I keep walking until player one reaches them, and B closes them. The final check that B opens nothing during the story start must now cover both flags, BinocularsOn || BinocularsOn2. The walk to the phone stays as it is. It relies on both heroes moving together and on the camera not pinning player one away from the phone, which probably holds at scale 1 but is worth watching.